When the rank-up popup appears after beating a friend's score, its two rank labels do not show the ranks after the climb: the player's and the overtaken friend's. The popup should show the new standings, the player at 2 and 小红 at 3 in this scenario, so the overtake reads correctly.

In this FriendTests scenario the player beats 小红. After clicking btnOk on popupBestScore, the test already checks the rank-up text and that targetPanel.lblName reads "小红". It then goes straight to btnSendShoes and the 360 message. Nothing checks the rank labels on myPanel and targetPanel, and the popup probably never writes the new ranks into them. I want those labels filled from the rank-up animation clip. When the clip fires its event, the labels should take the post-climb values: mine becomes 2 and the friend's 3.

Setting the labels as soon as the popup opens would give away the swap before the animation shows it, so I'm tying the update to the clip event instead. Because the event fires some time after the popup opens, the test has to wait with Until for myPanel.lblRank to read "2". Once that holds, it asserts targetPanel.lblRank is "3". The popup prefab and clip need an event hook, and that part still needs a look. The rest of the test flow stays the same.